The test that opens every page of the return input tree still excuses errors raised on pages 11(1), 16(1) and 16(2). It should require that no page raises an error. It also leaves the screen holding the client's lock, which can disturb the tests that run after it.

Right now EveryPageOfTheTree_OpensAndIsLeftWithoutAnError filters out any collected error whose text contains "UI2025." followed by frmHtsB11x01., frmHtsB16x01. or frmHtsB16x02. Only the remaining errors have to be empty. The summary says this is because those pages read cell editors and mask texts from sheet layouts that are not shipped. That exemption should now go, and errors should be asserted empty outright, with the summary sentence dropped too. If those three pages still fail, the test should surface it. I still need to confirm that the layouts those pages depend on are in place.

The test also ends with screen.Dispose() in the Finally. A user closes the screen rather than disposing it, and closing is probably where the client's lock is given back. So after checking the shown pages I call screen.Close() and then Pump(20) so the close handling runs. Dispose stays in the Finally for the failure path. An error raised while closing is also caught by the watcher, which is wanted. The other schedule test now restores its saved rows instead of only deleting them, which keeps shared data stable between tests.